In the pay shop view, the name `num` is used for two different things. In `GetNumIconWidth` it means a single digit whose sprite width is being looked up. In the buy-quantity handlers it means the order quantity parsed from the `BuyNUM` field. Readers have to work out from context which one is meant. I'd like the names to say what each value is, so the width helper and the quantity logic can't be confused. Behaviour must stay exactly as it is.

`GetNumIconWidth` switches on its parameter and returns 14 for the digit 1, and per its summary 20 for every other digit. The parameter is called `num`, but it is a single digit. The increment, decrement and order handlers each have a local also called `num`, which holds the quantity parsed from `BuyNUM.value`. The increment and decrement handlers parse with `uint.Parse`; the order handler uses `Convert.ToInt32`. So the same short name covers a digit in one place and a purchase count in another. This is a naming fix only. I'll rename the parameter to `digit` and each local to `buyNum`. I'll leave the method name alone, since callers elsewhere may use it; a parameter rename is invisible to callers unless they pass it by name, which I should check.

Every comparison and bound stays as it is. The decrement handler returns early when the count is 6 or lower. The order handler sends `SendPlayerGetOrder(goodId)` only when the count is 6 or more. Non-numeric input still throws inside the try blocks and is swallowed. The parse calls and the `ToString` write-backs to `BuyNUM.value` don't change. Since nothing changes behaviour, no new test is strictly needed. If tests exist, they should still pin down the same things: the width for 1 versus other digits, and the floor of 6 on decrement and ordering.